The unlock-condition lookup in PlatformRegion clutters each branch with explicit casts to int and string on the regionData fields. Those fields already carry the right types, so the casts are noise. The lookup should read cleanly without changing which condition values are picked.

The switch on index copies one of three sets of unlock data from regionData into conditionType, conditionValue and conditionData. Every assignment goes through a cast: (int) on unlock_conditionN and unlock_conditionN_int_1, and (string) on unlock_conditionN_string_1. If those fields are already typed int and string, the casts do nothing at runtime and just repeat the type nine times. That makes the three branches look as if some conversion is going on, when they are plain copies. I plan to drop the casts and assign the fields directly, leaving the default branch and the switch structure as they are.

The risk is my type assumption. If any field is a float, long, enum or object, removing its cast either fails to compile or changes meaning. That includes unlock_condition1 if it is an enum. The compiler will catch this, but I still need to check the regionData field declarations first. Behaviour should not change, so the existing paths for indices 1–3 should return the same condition values as before.